The breath effect script still refers to enum types nested inside the status and condition classes. Battle enums are now top-level, as in the other effect scripts, so this file no longer builds. It needs to compile again and keep its stop conditions unchanged.

Every frame, the breath effect looks up its owner fighter and decides whether to end. It ends when the paralysis state timer is enabled. It also ends when the owner is neither in an attack condition (CondIsAtk) nor in the bullet-attack condition. Both checks reach through nested enums: BattleCharaStatus.eStateTimerType and BattleCharaCond.eCond. Those enum types are now top-level, as eStateTimerType and eBattleCharaCond. Since the breath script still uses the old nested paths, the build breaks. The other effect scripts and BattleMain are being moved to the same top-level names.

I will keep the logic as it is and only change the references. Cond is compared as an int elsewhere, for example in BattleMain and IsLose, so the BulletAtk comparison needs an explicit (int) cast. The sibling effect scripts handle it the same way. I probably still need to confirm that the BulletAtk member name exists in the new enum.

For tests, one should check that paralysis still stops the breath. A second should check that an owner in the bullet-attack condition keeps the breath running even though CondIsAtk is false.